Several places in the save/restore HMI code cast values to the type they probably already have. Each sequence proxy casts `context.SequenceParameters` to `object[]`. The port code wraps `ApplicationServer` in an `IServiceProviderServer` cast before every open, get, release and close call. These casts add noise and are likely flagged by the compiler or IDE as redundant. I want them gone so the code reads plainly and builds without that clutter. Behaviour must stay exactly the same: every sequence gets the same parameters, and the port lifecycle runs as before.

Each `Sequence_*_Proxy_*` method (Save, Restore, ConfirmDownload, WriteDownloadMode, WriteDatasetSelection, SetLoadFilePath, SetUploadDownloadRequired) starts by casting `context.SequenceParameters` to `object[]` into a local. Where the implementation takes arguments, each element then gets its own cast, such as `(System.String)`, `(BrinoLinValue)` or `(System.Boolean)`. In the port class, every call to `OpenPortRequest`, `GetServiceRequest`, `ReleaseServiceRequest` and `ClosePortRequest` goes through `((IServiceProviderServer)ApplicationServer)`. The outer casts are probably redundant because `SequenceParameters` is most likely already declared as `object[]` and `ApplicationServer` as `IServiceProviderServer`, or as a type that exposes those members. I still need to check both declarations before relying on that.

The fix is to drop only the outer casts. I keep the explicit `object[] sequenceParameters` declaration rather than switching to `var`, because the named type documents what the proxies index into. I also leave the per-element casts alone. The array elements are `object`, so those casts are real conversions, and removing them would break the calls. Suppressing the analyzer instead would leave the noise in place, so that is not worth it.

If my assumption about the declared types is wrong, the build fails immediately, so that is the first check. If it holds, the only thing the removed casts did was convert a reference to a type it already has. Runtime behaviour, including a null `SequenceParameters` or a null `ApplicationServer`, is therefore unchanged. The Restore and ConfirmDownload proxies never read `sequenceParameters`. I keep the local there anyway so all proxies follow the same pattern, and because the point of this work is the casts, not unused variables. The port code has several call sites that go through this cast: `OpenPortRequest`, two `GetServiceRequest` calls, two `ReleaseServiceRequest` calls (for `IDataAccessServer` and `IBaseSubscriptionServer`), and `ClosePortRequest`. All of them need the same treatment, and I should look for any other copies elsewhere in the project.

For verification, a clean build with no redundant-cast diagnostics in these spots comes first. Beyond that, a test should confirm that the proxies still pass the same parameters in the same order to their implementations. For the port, the open, get-service, release and close sequence should issue the same requests with the same request identifier, port id, module name and `HmiDataPortName`.